The list window no longer compiles cleanly. Its partial parts declare the same fields, such as cateId and pageId, more than once. Its code also relies on page-type, pattern-type and column-permission enums that are scattered across client namespaces, some of which are going away. The report window and the form-helper code have the same problem.

I want the list window to use the single shared set of constants that the rest of the client is moving to. Its behaviour should stay as it is: which child pages it finds, when tags can be edited or removed, and which form page carries tag updates.

Today the tag-and-statistics part of ListWnd does several things. It finds the first child list page and first child detail page of pageId through PageType.ListPage and PageType.DetailPage. It decides tag editability by comparing checkColumnAuth against ColumnAuthType.LabelAdd, and it picks tag and number patterns with SimpleObjectType.Tag and SimpleObjectType.Number. To save a tag removal it looks for any allowed page of six form types: FormAdd, FormEdit, FormView, FormTask, FormQuestion and DynamicForm. None of these enums live in a shared place. The other changed windows each reach for their own enum family as well: PAGE_TYPE and ITEM_PATTERN in the report window, and Chinese-named PatternTypes and ViewTypes in the form helper.

The build problem is twofold. This partial part declares cateId and pageId, and so does the context-menu partial of ListWnd, which is a duplicate definition. The enum references also depend on usings I want to drop, namely RazorHosting and ClientCore.ModalWindows. So I will move the window onto ConstValue from CyvaVel.WcfCommon.Entities, which the report window and the context-menu code are adopting at the same time. I considered keeping the old enums and adding aliases, but that would leave several parallel vocabularies for the same server-side numbers. One shared set is what the other windows are converging on.

I will remove the block of field declarations here: cisf, cateId, subpats, relatedPatterns, pageId, ip, patternMapping, pageNumber, pSize and Context. The methods still use them, so they must be declared exactly once in another partial part of ListWnd. I need to confirm where that is. The context-menu partial only keeps its own cateId and pageId until it drops them as well. The report window is losing its matching fields in the same way.

The mapping needs care, because the names do not line up one to one:
- ListPage becomes PageType.ListPart and DetailPage becomes PageType.Display.
- LabelAdd becomes ColumnAuth.ReadWrite.
- The number pattern that carries the item id becomes PatternType.Index, not PatternType.Number. The code uses that pattern to match rows in Context.C to itemId by reflection on the StupidDynamic_N v-properties, so it must be the id-holding type. The form helper also maps its ID-holding pattern to Index.
- The six form page types become CommonRequire, Edit, ComboView, Workflow, StatusEdit and ComboCreate.

I must check that each new constant has the same underlying integer the server stores in pageType, pTypeId and column auth. If it does not, the filters quietly match nothing.

I am keeping the existing semantics. Editability still uses equality with the auth level, while the removal path still returns only when the auth is strictly below it. IsTagEditable is still left untouched when no tag pattern exists. The removal path still assumes a tag pattern and an index pattern exist, so Find or [0] fails when either is missing. When no allowed form page is found, nothing is saved and no message appears. The statistics string is still widened by spacing its commas. This work is about constants only, so those behaviours stay as they are.

A test should cover four things. First, with pages of the ListPart and Display types under pageId, preNavId and nextNavId come out as the first matches. Second, a tag pattern with auth exactly ReadWrite makes IsTagEditable true, and any other level makes it false. Third, removal returns early below ReadWrite and proceeds at or above it. Fourth, the row for itemId is located through the Index pattern, and the update is routed through an allowed page of one of the six form types.